Two behaviours lack coverage in the end-to-end scene tests. A free start should show no check-for-full pop-up when the full app is absent. A counting round should offer three distinct, non-negative answer choices, one of them correct. Both need pinning so regressions surface.

The free-start test already checks the menu page, the analytics session and the `isInstalled(com.example.math.full)` query. It never confirms that no pop-up follows when the full app is missing. The notifications test currently starts a second `--free` run just to check that, so I'm dropping that step there and asserting `Page.PopUps` is empty in the free-start test, which already covers the same launch. One scenario per launch path keeps the tests cheaper.

For Counting, the flow test compares the item count with `MathGameTasksManager.CorrectAnswer` and checks the sound for the tapped flower. It never looks at the answer buttons. I'll parse the text of `scene.Counting.AnswerSet.Answers` as integers. I'll assert there are exactly three distinct values that are zero or above, and that the correct answer is among them. That catches duplicate distractors, negative ones on small counts, and a missing right answer. The parse probably assumes the labels are plain numbers, which still needs a look.